The MemberBalance object returned for a check's member puts the stored POS payment id into a field called "balance". Anyone reading it gets the wrong idea of what the number is, and the code needs a comment to explain the mismatch. The value should be named and documented as what it really is.

Right now the method loads the PosPaymentId session value for the check, with 0 as the default, and loads the member number and its kind. It then builds a MemberBalance, passing that payment id to SetBalance. The comment has to warn that "the returned balance field carries the stored POS payment id". The class's own docs call the field "the member balance", which is simply wrong. I want the name to carry the meaning instead of an apologetic comment, so I'm renaming the field and its accessors in MemberBalance to posPaymentId, GetPosPaymentId and SetPosPaymentId. I'm also updating the class, field and constructor summaries.

I'm keeping the class name MemberBalance, because renaming the type would spread much further. Behaviour doesn't change: 0 still means no POS payment id, null still means no member number, and negative values are stored unchecked. Every caller of GetBalance has to move to the new name, so I still need to search for them. A test should check that a stored payment id comes back through GetPosPaymentId and that a missing one gives 0.